The battle input reads a hint area's ware and its rectangle through a single member named A, and reads and writes the help text as a property A. R.P and R.Q do not offer these today, so that code does not build. It needs to work without breaking BuyPanel, which still calls get_A().

R.P wraps a ShopHint.HintArea and only exposes its Ware. R.Q only offers a get_A() method that returns text.Text, with no way to write the text. The battle input uses one name, A, for both the ware (as DU, and as an int) and the area's Rect, including its center. C# cannot overload a property by return type. So A on P will return a small Reading struct over the area. It gives implicit conversions to DU and Rect, an explicit one to int, and a center property that forwards to the area's rectangle. Callers that declare the target type or cast keep working. A var binding gets the struct, which is an edge case to keep in mind.

For Q, I will add set_A and keep get_A, since BuyPanel calls it. I cannot declare a property A on Q itself, because its accessors would clash with the existing get_A method. Instead I will add an extension property A in a separate static class that forwards to get_A and set_A. This needs extension-block support, so I must check the project's language version. A test should show that a Reading converts to the area's Rect and Ware, that (int) matches (int)Ware, and that setting q.A updates text.Text so get_A returns the new value.